When Seikai's staff (Isa) is told to jump to a given normalized time of its animation state, it does not end up at that time. It starts the state over from the beginning instead. The staff's pose should match the requested point so it stays in sync with Seikai.

In BossSeikaiIsa, the method that forces the state time calls m_animator.CrossFadeInFixedTime(m_stateName, t, 0, 0). In that overload, t is the transition duration in seconds, not a position in the state. The trailing zero is the fixed-time offset, so the staff always blends into the state from its beginning, spread over t seconds. The time argument lands in the wrong slot. What I want is to place the state at normalized time t on layer 0 straight away, with no blend. Animator.Play(m_stateName, 0, t) does that directly. I could keep the cross-fade and pass t as a normalized offset, but there is nothing to blend between here, and Play states the intent more clearly. The early return when the object is inactive stays.

For the test, I'll start boss 3 at stage 4 and take the Isa from BossSeikai. I'll force 0.5 and assert that GetCurrentAnimatorStateInfo(0).normalizedTime equals 0.5. Reading the state info right after Play might still report the previous state until the animator updates. So I need to check that this passes as written, without an extra frame. An exact float comparison is probably fine because no time advances in between.